Calls to the `Utility.whoIAm` logging helper are written unqualified. When code is compiled where `Utility` does not clearly mean the shared helper, those calls fail to resolve or resolve to the wrong type. Every log call should reach the helper in `Common` explicitly, so logging builds and behaves the same everywhere.

In `ObjectForScriptingHelper`, the error logging in the command-execution handler calls `Utility.whoIAm(System.Reflection.MethodBase.GetCurrentMethod())`. That happens both when no command is found for the indicator and in the general `Catch`. The same unqualified pattern shows up in `Model`, `BaseViewModel` and `ChannelClass`. The bare name `Utility` probably now resolves ambiguously or to another type, perhaps because a second `Utility` exists or imports changed. The fix is to write `Common.Utility.whoIAm` at each call site.

I could add an import alias or lean on project-level imports instead. Explicit qualification is local, though, and it can't be shadowed again. The message formats, the arguments and the control flow stay as they are. Only the type lookup changes. I still need to search the rest of the solution for any remaining bare `Utility.` references. A build is the main check. A test could also assert that the logged prefix still comes from `whoIAm` for the failing method.